The generated property setters for asset-management components report a bad value type with a bare number, 28011, passed straight into the Result constructor, sometimes written as 28011 and sometimes as 28011L. Nothing at the call site says what the number means, and nothing ties it to the "Component_ErrorInvalidValue" message it travels with. Readers have to look the number up, and a typo would go unnoticed. These errors should carry a named, shared code for "invalid value". Callers that check the numeric code must see exactly the same code, severity and localized message as they do today.

In this file, each case of the name-based setter checks whether the incoming value can be taken as the field's type. When it cannot, the else branch builds a Welririx.Core.Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message is filled with the field name, the expected type name and Convert.ToString(value). There are eight such branches here: seven report "System.Int32" and one reports "System.String". The code is a magic number repeated per field. The message key already names the meaning, but the code itself does not.

The problem is readability and drift. The same literal is scattered across many component classes. The sibling files show it written in different forms, 28011 in some and 28011L in others. Nothing checks that the number matches the intended "invalid value" code. Anyone searching for where that error arises has to grep for a number rather than a name.

I want every one of these branches to pass Welririx.Core.ResultCode.Component_ErrorInvalidValue instead. That name mirrors the localized string key, so the code and the message read as a pair. I considered a private constant in each component class. It is the nearest fix the code suggests, but it would only move the duplication around, because every generated component would define its own copy. Keeping the literal and adding a comment fixes nothing. A single shared code in the core library is the only option that gives one source of truth. In this file I keep the fully qualified Welririx.Core prefix, matching how Result and ResultSeverity are already written here. Another file uses the short ResultCode form, which is fine where its usings allow it.

Some edge cases need checking. The value behind Component_ErrorInvalidValue must be 28011, or the change alters behaviour for any caller or rule that compares result codes numerically. I need to confirm that before switching call sites. I also need to check that Result has a constructor, or a conversion, accepting that code type. The old calls passed both int and long literals, so the overload resolution probably differs slightly from today and should be verified to compile to the same code. Severity stays Error. The message key and its arguments, including the type names "System.Int32" and "System.String", stay exactly as they are. The surrounding success paths that assign the field and call the not-null bookkeeping are untouched.

The same replacement has to happen everywhere the generator emitted 28011 for this error. That includes the other component classes in Welririx.AssetManagement, covering String, Int32 and DateTime fields, and the files that use the 28011L spelling. If these classes come from a template, the template probably needs the same edit, or the literals will come back on the next generation. That still needs a look. Anywhere else in the project that tests a result against 28011 could also move to the name, though that is optional as long as the value is unchanged.

A test should set a property through the name-based setter with a value of the wrong type, for example a non-numeric string on an Int32 field. It should then assert three things: the returned Result's code equals the named code, its numeric value is still 28011, and its severity is Error. It should also check that the message is the "Component_ErrorInvalidValue" text filled with the field name and expected type. A second case should cover the String field so that both kinds of branch in this file are exercised.